The In/Out window needs a check that its output buttons really drive the board. When the board is in test mode, pressing an output button should switch that output on in the board's output word and leave the outputs that are already on as they are. Nothing currently guards this, so a regression could silently stop the buttons from reaching the hardware, or clear other outputs when one is pressed.

The other tests in this class already drive the whole application against a simulated board. They start the main form, build a `PatternBoard`, open `Global.Board.Line` on COM4, click connect and pump messages, then work through forms with `OpenForm`, `Ctl` and `UserClick`. I follow the same pattern. In memory page &H50, the parameter at 10483 is set to 1 so the board is in test and its outputs are enabled. The readback at 10477 is all off. The output word at 10479 has its low byte set to 4, which is Out3 on. `CostantiCheck.Livello` is set to 1, probably because the output buttons are only active at that level. After the In/Out form opens, I assert that `Button1` reads "STOP TEST", which shows the form has detected test mode before I click anything.

The important choice is to make the readback and the output word disagree. If clicking `Out1` produced 1, the form would be building the new value from the readback, or from nothing, and Out3 would be lost. Expecting `CByte(5)` pins down both things: the Out1 bit is set, and the existing Out3 bit survives. This is a read-modify-write on the output word itself. Afterwards the form is closed and the board disconnected. The `Finally` block stops the `ModalAnswerer`, restores `Livello` and `Connect`, and closes the child forms, so later tests start from a clean state.